Land nodes whose names contain "Vegetation" with a capital V, or in any other casing, are not treated as vegetation. They get no depth offset and land in the wrong spatial layer, so toggling the vegetation layer misses them and they can z-fight with the ground. Vegetation should be recognised whatever the casing of its name.

The check in the land environment uses name.Contains("vegetation"). That is an ordinal, case-sensitive match, so a node named something like "MTK Vegetation" fails it. Such a node then falls through the other tests. Because it starts with "MTK" it would be classed as SpatialLayer.Buildings, and its offset stays 0 unless it happens to be exactly "MTK buildings" or "MTK foundations". The same test appears twice, once for the offset and once for the layer choice. Both need the same case-insensitive form or they could disagree. Passing StringComparison.OrdinalIgnoreCase to Contains keeps this a minimal in-place fix. I am not lowercasing the name, because that would also affect the "Road" and "MTK" tests, which should stay as they are.

The vegetation check has to come before the MTK test in the ternary, and it already does, so a capitalised "MTK Vegetation" name will go to Vegetation and not Buildings. A test, probably in the vegetation or land placement suites, should pin down that mixed-case names get offset 3 and the Vegetation layer.